The friend search box in the ask-friend dialog only matches a friend whose name exactly equals the typed text. Once a friend is hidden, they never reappear as the query changes. Searching should match partial names and show every friend who matches, for both Facebook and in-game friend lists.

Right now the search handler walks _FBFriendObjectList or _FCFriendObjectList and compares Data.Name to Search.text with inequality. Any friend whose name differs even slightly gets unchecked and deactivated. Nothing in that loop ever calls SetActive(true), so a friend hidden by an earlier keystroke stays hidden after the user edits or corrects the query. Both problems show up in the same two parallel loops.

I'll switch the test to a substring check with Contains, and give each loop an else branch that reactivates matching entries. Non-matches keep the current behaviour of clearing Check.isOn before hiding. Contains is case-sensitive, so "ann" won't match "Ann". A case-insensitive comparison may be wanted later, but I'm keeping the minimal fix.

An empty query matches everything, which is probably what clearing the box should do. Whether an empty query even reaches this branch depends on the surrounding condition and still needs a look.

A test should type a partial name and confirm the matching entries are visible. It should then change the text and confirm that friends hidden earlier come back, in both lists.